The forms manager can create and list cross-form validations, but it has no way to delete one. A validation that is no longer wanted stays on the form, along with its stored validation settings. We need a delete operation that removes the validation together with its settings and reports failures clearly, so stale rules stop being applied when a form is saved.

Today this manager can get a form's validations through GetFormValidationsAsync and read each validation's settings through GetValidationSettingsAsync, but nothing removes them. If I delete only the FormValidationEntity row, its ValidationSettingEntity rows are probably left behind, and a foreign key may refuse the delete altogether. So I'll load the settings first by building a select request from the action request with SelectRequest.FromRequest. Then I'll delete each setting through _repository.DeleteAsync, and only after that delete the validation itself.

If any delete does not come back as ResponseStatus.Success, I stop and return an error with code "417" and the repository's message, matching the other error responses. A null settings result counts as no settings. On success I return a success response with no payload. This is not wrapped in a transaction, so a failure partway through can leave some settings already gone. Whether the repository offers transactions still needs a look. A test should check that the settings are deleted before the validation, that the first failure stops the loop and returns its message, and that a validation with no settings deletes cleanly. The interface and controller probably need this method exposed too.